The menu scene tests are not isolated from one another. Each test that enters a level reuses the shared save payload and changes only WP and BeforeWP, so anything an earlier test left in the save carries into the next one. Results can then depend on test order. Some scene fixtures also carry setup the scenes probably do not need, such as hand-set UV rectangles, an extra window sprite and button wiring on the page arrows, which can hide what the real scenes do. Every test should start from a clean save and build only the fixtures the scene under test uses.

Right now `Enter<T>` takes `SaveData.Instance.GetPayload`, writes `WP` and `BeforeWP`, saves, and loads the level. Every other field of the payload keeps whatever an earlier test wrote. Any test that depends on a flag or counter in the save can therefore pass or fail depending on what ran before it. The fix is to reset the payload at the start of `Enter` with its existing `Initialize()` and then apply the two WP values. I prefer that to clearing the save in `Dispose`: a test that crashes before teardown still cannot leak state into the next test that enters a scene. I will also update the summary comment so it says the save starts fresh.

The fixtures have the same kind of problem. In the rank fixture, each `p_proof_NN` toggle gets an `m_OnUV` rectangle written by the test, which means the test decides the on-state UVs rather than the scene or the prefab data. I want to drop that assignment. Whether `RankScene` needs it at all still needs a look; if it does, the test should fail loudly rather than be patched over.

In the illustration fixture, `msg_win` is created under the window root. I believe `IllustScene` does not look it up, so it can go. That also needs a check against the scene's lookups. The page arrows are built with the `Button<>` helper even though the scene receives them directly through `m_ArrowLeft` and `m_ArrowRight`. Plain `Add<ButtonZoomAnimSprite>` should be enough, and it stops the test from adding button behaviour the scene may not expect. If the scene really relies on that wiring, the illustration tests will show it.

The tests should then show three things. Rank and illustration scenes reach the touchable state from a freshly initialized save with only the given WP values. Running the tests in a different order changes nothing. The arrows and proof toggles still behave correctly without the extra fixture setup.